The dark frame lookup and the Pedestal Finder's Fetch button spell the Documents folder as "gallavex\skyeye2". The rest of the app writes to "Gallavex\SkyEye2". Paths handed to image loading and saving are also passed on exactly as they were built. Every part of the app should refer to one consistently spelled folder and hand the imaging calls a normalized full path. That keeps dark frame subtraction and frame display dependable.

In Form15, btnFetch_Click checks for DarkFrame.bmp and builds PathName from MyDocuments plus "\gallavex\skyeye2\DarkFrame.bmp", with the folder names in lowercase. Elsewhere, such as where the logo is saved, the app writes under "\Gallavex\SkyEye2\". On a normal case-insensitive Windows volume both spellings reach the same file. On a folder set to be case-sensitive, Fetch would report the file missing even though it exists. I'm fixing the casing to "Gallavex\SkyEye2" here and in Form1's dark frame checks, so there is one spelling to search for. A shared constant would be tidier. For now I'm keeping the inline literals, matching how the surrounding code is written.

The second part is the load itself. PathName can come from Find as well as Fetch, and the Bitmap constructor takes it as given. I'll pass it through IO.Path.GetFullPath so GDI+ gets a normalized absolute path. I'm doing the same at the other Bitmap, FromFile, Save and PictureBox.Load call sites. A relative path still resolves against the current directory, so this mainly cleans up doubled separators and ".." segments. GetFullPath can throw on malformed input, so I still need to check whether that load sits inside a Try. The FileExists check still sees the raw PathName. A test should confirm that Fetch finds DarkFrame.bmp under Gallavex\SkyEye2, and that a path containing ".." still loads the dark frame.